The test helper that runs the host collects the errors the game logs, but only so the pipe does not fill, and then throws them away. Tests cannot check that a run logs no errors. For example, they cannot confirm that league screens do not warn about inactive objects or missing message receivers. The helper should let a test see those errors.

Today Run in StartTests starts Host.dll with dotnet. It reads standard error asynchronously through ReadToEndAsync so that a chatty run does not stall. It then writes the commands followed by "quit", reads standard output, waits up to 120000 ms for exit and returns only the output. The error task is never looked at. I want callers to get that text too. The existing call sites all pass commands and params settings, so I keep that signature as is. I add an overload with an out string errorLog placed before the commands, and the old one forwards to it with out _. Putting the out parameter after the params tuple array would not compile, so it goes in front.

The error stream is already being drained, so I only need to take errors.Result after WaitForExit succeeds. By then the process has ended and the read should complete. The comment that says the errors are "not kept" has to change. League tests will then assert that the log lacks "is inactive" and "has no receiver".